The Properties window for an in8Cite report shows no investigation name, and the main window never learns about an edit to that name. Users want to see the current investigation name when they open Properties and to change it there, so they don't have to hunt for another place to rename the investigation. Confirming the dialog with a different name should update the investigation name in the main window. Cancelling, or confirming with the same name, should leave it alone. Without this, the properties dialog gives an incomplete picture of the report.

Today ShowPropertiesWindow takes the report file data, item key settings, the new-temp-file flag and the style provider. It passes these to ShowExistingPropertiesWindow, which builds a LinkedReportOptionsViewModel, fills it from the file data and shows the dialog. The method returns only the cancel flag and the starting file, so the main window's PropertiesCommandHandler has no way to give the dialog the current investigation name or to get an edited one back. The view model probably already has, or needs, an InvestigationName property bound in the window. That still needs a look, along with how ApplyInvestigationNameFromLinkedReportOptions is wired on the main window side.

My plan is to pass the name through as a plain string. I add an investigationName parameter to both helper methods, set it on the view model next to ItemKeySettings, and add it to the returned tuple as a third element. I considered having the helper read or write the name on some shared object instead. I prefer to keep this helper free of knowledge about the main window, the same way it already handles the starting file. Returning a tuple with three elements also matches the shape it already uses.

There are some edge cases. When citationReportFileData is null, the method returns early, and it should hand back the name it was given rather than null, so callers don't see an empty value. After a normal close, I return linkedReportOptionsViewModel?.InvestigationName. That can be null if the dialog gave back no view model, and the caller must guard against it. The caller should apply the name only when the dialog was not cancelled and the name actually differs under an ordinal comparison, so that an unchanged confirm does nothing. I should also check whether a whitespace-only or empty name can come back from the view model and how the apply method treats it.

The other change is the caller in MainWindowViewModel, which must pass InvestigationName, keep the result, and call the apply method on a real change. Any other callers of ShowPropertiesWindow also need the new argument. Tests should cover four cases: the name is pre-filled in the view model, cancel gives no update, an unchanged confirm gives no update, and an edited confirm gives the new value in Item3. They should also check that the null-data path returns the original name.